The remote GPU runner and the local openEMS runner repeat the same result-handling logic, each with its own copy. Both clear old field files from the run folder before starting. Both write the same far-field-off message text. Both read the surface currents and turn read failures into an error message. The copies can drift apart, so a fix made in one place may never reach the other. Local and remote runs should clear folders, report a disabled far field and report current-reading failures in exactly the same way.

Right now RemoteGpuRunner.Run deletes every *.h5 file in the folder before it sends the job, using the same loop and comment as the local run in OpenEmsRunner. Its Collect method spells out "The far field is turned off in the simulation settings." a second time. It also calls SurfaceCurrents.Read with the voltage probe name in a try/catch on IOException or InvalidDataException, which matches the local code. None of this is broken today. The trouble is that nothing keeps the two runners in step.

I'm moving the shared pieces onto OpenEmsRunner as internal static members, since the remote runner already calls into that class for Prepare and LoadResults. They are a folder-cleanup method, a constant for the far-field-off message, and a ReadCurrents helper that returns the currents and the error as a tuple. Both callers then take the tuple with a conditional, and when CurrentDistribution is off it falls to default, which leaves both values null. That keeps the old meaning that turning currents off means no error. The local probe variable in Collect is no longer needed, so the far-field read calls VoltageProbeName(1) inline. The remote far-field error ("The remote PC sent no far field: …") stays remote-specific, and so does the local "too few lines" check.

Behaviour should not change. One thing to note: the remote path deletes files without creating the folder first, but I assume Prepare already ran and made it, as it did before. Tests should pin down that old .h5 files are gone before a run, that the far-field-off message matches the old text, and that a missing or bad currents file gives a null result together with the exception's message.